In the routine that inactivates products without stock movement, the local variable holding the elapsed-time text is named just `s`, which says nothing about its purpose. Give it a descriptive name so the progress-message code is easier to read, with behaviour unchanged.

The method sets `TimeIni` at the start and declares a string `s` initialised to empty. Inside the loop that inactivates products, it fills `s` from `GerenciadorTempo.TempoDecorridoHhMmSs(TimeIni, DateTime.Now)`. It then appends `s` to `TarefaAtual`, after the movement date and the `ConionProdutos / TotalProdutos` counter. The variable only ever holds the formatted elapsed time, so a one-letter name makes the progress line harder to read than it needs to be. I'll rename it to `tempoDecorrido`, which matches the Portuguese naming in the rest of the method and the helper's own name.

This is a pure rename. The declaration, the assignment and the single use in the message all change together, and the message text stays byte-for-byte the same. I should search the rest of the method for any other reference to `s` before renaming. I also need to check that no lambda or inner scope already declares `tempoDecorrido`, because that would be a compile error. No test is needed beyond a successful build, and perhaps a check that the progress text still renders the same way.